The shared test data is about to gain a second import of the same sample returns, this time for 2009, so the new explorer form can be tested by year. The existing declaration tests search and print without a year. They would then see both years, get doubled counts, and break their single-row lookups. They should keep checking only the 2013 returns.

Today the `Ricerca` helper in `DichiarazioneTest` defaults `anno` to an empty string and passes it to `mgr.DichiarazioniRicerca`. That call probably treats an empty year as "any year". The same is true of the `DichiarazioniDatiStampa` call for the substitute taxpayer "NREGPP". While `Prepara` imports only one flow this does no harm. Once the fixture also imports the same people from a 2009 file, every year-less query returns each return twice. Count assertions go wrong, and `sostituto.Select("Codice='DB001003'").Single()` throws because two rows match. The `RSSMRA` stampa and the export calls already pass "2013", so they are unaffected.

I could give the 2009 data its own database, or use different fiscal codes. But the explorer tests need the same people in the same database to exercise the year filter, so scoping the older tests is simpler. I change the helper's default `anno` to "2013" rather than editing every call site. Callers that pass a year keep their behaviour. A test that wants all years can still pass "" explicitly. For the `NREGPP` print call I pass "2013" directly. The tests should still pin the same values: 12 for `DB001003` and the existing counts. Other test classes that query without a year probably need the same look.